In ComboBox, the local flag that triggers closing the dropdown and resetting its scroll position is called bComboButtonClicked. It is also set by the "X" clear button and by choosing an item from the list, so the name misleads anyone reading or changing the close logic. Rename it so it says what it does, with no change in behaviour.

Inside the method, a local boolean starts out false and is set on three paths. The combo button sets it to the negation of the freshly toggled m_bIsComboButtonClicked, so it ends up true only when that click closes the list. The "X" button sets it unconditionally, alongside resetting SelectedItemIndex to 0. Picking a list entry while m_bTouchMoved is false also sets it. When the flag is true, the final block zeroes m_v2ScrollPos.y and sets m_bIsComboButtonClicked to false. Its meaning is therefore "close the list and reset scrolling", not "the combo button was clicked". The current name is easy to confuse with the field m_bIsComboButtonClicked, and it hides the fact that clearing and selecting also close the list.

I am renaming it to bCloseList and leaving every assignment and condition exactly as it is. Adding separate flags for each path would complicate a single shared close step for no gain. The variable is local, so only this method needs touching, and the declaration and all four later uses have to change together. Nothing observable changes. Any test would only confirm that the toggle, "X" and item-select paths still close the list and reset the scroll to 0 as before.